The billing forms each carry their own private copies of the sort and configuration callbacks that they hand to the list pickers: code/name ordering for clients, modifiers and patients, plus the CPT-code mapping and selection ordering. Every time a picker is bound, a fresh callback is created that points back at the form. The same ordering logic is copied from form to form, and binding allocates more than it needs to. The wanted outcome is that these stateless callbacks are defined once and reused by every form. The two-type-argument picker binding should use the project's current name for that call. Sorting and display must not change.

Right now, each picker setup on this form passes a private method group, such as ApplyCodeNameSort, BuildCodeNameChain, ApplyPatientSort, BuildModifierSorting, ToModifierRuleDto or SortModifierRulesByName. C# turns each one into a new delegate bound to the form instance on every call. The neighbouring forms do the same thing with their own near-identical helpers. So the logic is duplicated, and each binding hands the picker a delegate that holds a reference to the form. These callbacks only shape a query builder or map a DTO, so they should not need the form at all.

My plan is to route them through one shared holder, DelegateCache.Instance, so that every form passes the same cached delegates. I could make the local methods static and leave them on each form. That would still leave the copies spread across forms, and a method group conversion would still create a new delegate on each call. A single cache fixes both problems. I am also switching the two-type-argument BindLoader calls, for ClientSummary/ClientEditForm and ModifierDTO/ModifierEditForm, to SetSource, which is how the other billing forms now bind that overload. The three-type-argument patient binding keeps the name BindLoader.

Some cases need care. The CPT-code lookup closes over the local result from GetFullyMappedEntities, so that lambda has to remain per-call; only ToModifierRuleDto and SortModifierRulesByName move to the cache. Any callback that reads form state has to stay local. The physician and coded-item sorts elsewhere are probably in that position and still need a look. The name ApplyPatientSort appears on more than one form, so before they share one cached delegate I need to confirm that the copies really behave the same. The modifier pair also needs checking, because here the loader receives BuildModifierSorting and Configure receives ApplyModifierSorting, which is the reverse of the naming pattern the other bindings use. The cached members have to keep exactly the signatures those roles expect.

Other forms that bind the same pickers need the same treatment, and the cache has to expose every member they reference. A test should pin down three things. First, each picker still lists its items in the same code/name order. Second, the CPT-code lookup still maps to modifier-rule DTOs correctly. Third, binding twice passes the same delegate instance instead of a fresh one.